When the crafting tutorial grants letters, the player should see them arrive through the screen's reward animation. Each granted unit should get its own tile, so three of one letter shows three tiles. Granted items that are not letter ingredients should not appear. This makes the tutorial reward visible and clear.

The crafting component already runs the tutorial flow and gets an InventoryAdjustmentDto describing what was granted. The config's view side has a PlayTutorialRewardAnimation that takes a list of Ingredient and a completion callback. It spawns a tile per entry and waits for all of them. What's missing is the step that turns the adjustment into that list. I'll add a private helper for it. For each adjustment, it looks up the commodity by CommodityKey through InventoryService.Instance.FindCommodity and casts it with "as Ingredient". Anything that isn't an ingredient comes back null and is skipped rather than shown or thrown on.

Quantity matters. The view spawns one tile per list entry, so I add the same ingredient once per unit. A quantity of zero or below then adds nothing. I'm keeping the expansion here, not passing quantities to the view, because the view already takes a flat list. This needs System.Collections.Generic. Tests should check that a quantity of three gives three entries, that non-ingredient commodities are dropped, and that onComplete is still passed through when the list ends up empty.